When a cashier takes a deposit for a customer order, the order and deposit reach head office, but the money in the drawer never appears in the till's cash count (F8). Refunding that deposit also leaves the expected cash unchanged. At shift end the drawer cannot match the count. Both the deposit and its refund should change the expected cash by their amounts. Separately, paying part of a sale through the "other payment way" dialog should be pinned down: the chosen way and amount must land in the sale's payments.

Today `SavePosCusOrder` builds the order, sale and pay tables and returns whatever `RetailGlobal.ServerBll.SavePosCusOrder` returns. `ReturnPosCusOrder` likewise only calls the server and returns its result. Nothing is written to the local sale store, so the cash count on this machine never sees the deposit. The customer's cash sits in the drawer, or leaves it on a refund, with no local trace.

The fix is to record each deposit movement as an RMB non-trade cash bill through the existing `SaveFJYBill` path. The reconciliation probably already counts these bills toward expected cash. I'll use sell_way '+' with the pay flow's amount and name when an order is saved, and '-' with `orderAmt` and a refund memo when it is returned. I considered folding the deposit into ordinary sale pay flows instead, but that would mix order money into sales figures. Taking the figure from head office at count time would also fail when the till is offline. I'll record locally only after the server reports success, so a failed send leaves no phantom cash. One shared helper keeps the two directions consistent. I'll also rename `ListItem`'s fields to Key/Value and make `ToString` return Value. Every combo box that builds `ListItem`s still needs a look, because the constructor's argument meaning changes.

The new test drives the UI. It sets `FlowNo` to 900, because the office keeps order numbers from other tests. It sells an item and places a 1.50 order, and F8 must then show 1.50 due. It then looks up the order by phone and refunds it. The office status must become "2", no dialog may be left unanswered, and cash due must return to 0. A second test pays 5.00 of a sale via `FrmPayWay` and checks `_listPayFlow` holds an RMB entry of 5.